The form that builds the patient fields decides whether the standard fields can be edited using a local flag named as if it were about redaction. It actually does something else: it locks name, account, MRN, DOB, insurance ID, payer and admit date when the recording has an HL7 visit ID. The doc comment on ResetFields also says CurrentRecordingData must be set, which does not match how the method is meant to be used. I want the name and the comment to describe what the code really does, so the next reader is not misled. Behaviour must not change.

Today the field-building code starts a local boolean, allowRedactEdit, at true. It sets the flag to false only when CurrentRecordingData is non-null and its HL7VisitID is not null or empty. It then assigns that flag to the Enabled property of each standard input: the last and first name text boxes, the account number and MRN boxes, the DOB picker, the insurance ID box, the payer combo box and the admit date picker. The comment above the flag already says this. A non-empty HL7 visit ID disables every standard field, while custom fields and the comment stay editable. Nothing in that logic involves redaction, so the name misleads. Someone searching for redaction behaviour would land here. Someone reading about HL7 locking would have to work out that "redact" means "standard field".

I am renaming the flag to allowStandardFieldEdit. That matches the comment's own wording and the StandardFieldEnum values the controls are built from. I considered flipping the sense to something like isHL7Locked. That would mean negating every assignment and changing the initial value, for no gain and with a small chance of getting a sign wrong. Keeping the positive sense keeps every assignment a plain copy. I also considered pulling the check into a property or helper. The flag is computed once and used only inside this one build, so a local is the right scope, and a new member would widen the change past a rename.

The second problem is the summary on ResetFields. It claims that CurrentRecordingData and both of its field lists must be set, and that a null throws. That wording ties the lists to the recording data, but the lists that matter are FormCustomFields and FormStandardFields. CurrentRecordingData is allowed to be null, and the field-building code explicitly guards it with a null check. I am rewriting the comment to say that the two form field lists must be set, that CurrentRecordingData may be null, and that a null list still throws because the method catches nothing. Before writing that, I need to confirm in ResetFields that nothing dereferences CurrentRecordingData without a guard. If something does, the comment would be wrong in the other direction.

The edge cases are the same as now, because the rename does not touch logic. When CurrentRecordingData is null, the flag stays true and every standard field is enabled. An empty HL7VisitID is treated the same as a missing one, because string.IsNullOrEmpty is the test, so the fields stay editable. Only a non-empty value locks them. The ordering comment about attaching TextChanged after the saved text is set is unaffected. So is the payer combo's free-text behaviour.

Since the flag is local, nothing else references it, and no other file needs to change for this. The surrounding tidy-up elsewhere in the solution is similar renaming and string consolidation. It does not depend on this rename, though I will keep the naming style consistent.

A test should pin down three things. With an HL7VisitID set, all eight standard controls come back disabled, while custom fields and the comment stay enabled. With CurrentRecordingData null, or with an empty HL7VisitID, all eight are enabled. ResetFields runs without throwing when CurrentRecordingData is null but both form field lists are set, and it still throws when either list is null. That last check guards the corrected comment.